The hospital popup's code for creating its instance and filling in its fee and effect description texts is hard to read. Variables have generic names such as gameObject2, text and text2, and there are needless local copies of the text arrays before looping. This makes the popup harder to maintain than it should be. The wanted result is clearer, more readable code in those two places. Runtime behaviour must stay exactly the same: the same prefab is attached to the panel manager, and the same formatted strings appear in every label.

The instance getter looks up the "PopupHospital" resource, casts it to GameObject and checks it with an explicit bool cast. If it is present, it stores UIPanelManager.instance.gameObject in a temporary and calls CommonAction.CreateGameObjectAndAttach. I'll rename the resource to prefab and pass the manager's gameObject inline. I'll also use Unity's implicit bool conversion on the object in place of the explicit (bool) cast. Both go through the same UnityEngine.Object truthiness operator, so a destroyed or missing object is still treated as absent.

The text-setting method pulls cureFee and cureValue from Constants.instance. It formats each with a string table entry, WorldSeries_CureFee and WorldSeries_CureEffect, and writes the result into every SpriteText in _DescTextFee and _DescTextEffect. Today it reuses two variables named text and text2 for the format and the result, and copies each array into a local before the foreach. I'll rename them to format and desc and loop straight over the fields. Copying a field reference into a local gives no benefit here, because nothing reassigns the arrays during the loop. Both loop variables can then be called spriteText, since they live in separate scopes.

I'm keeping the structure otherwise untouched. That means the string.Empty initialisers stay, and so do the null guards on each array and the order of fee first, then effect. No other file depends on these locals, so nothing else needs to change. A test, if one is added, should check two things. First, with fake cure values, each label in both arrays shows the correctly formatted string. Second, a null array is skipped without error.